The hash built over the registered type entries carries almost no information. Different sets of types often end up with the same value, and it can even collapse to zero. The hash should reliably change whenever any entry's id, direction or type name differs.

For each entry in `typeToEntry`, the loop replaces `Hash` with `Hash % (Id * (Direction + 2))`. That throws away everything gathered so far except a remainder smaller than the divisor. An `Id` of zero probably makes this a division by zero. The loop then multiplies `Hash` by each character code of the type's full name. Every even character adds a factor of two, and with wrapping 32-bit arithmetic the low bits fill with zeros. Once `Hash` reaches zero, it stays zero. So long names drive the hash to zero and registrations cannot be told apart.

I'll switch every step to the usual rolling form, `Hash * 31 + value`, for both the entry term and each character. This keeps earlier state, never divides, and still relies on unchecked overflow. I'm avoiding `string.GetHashCode` because its value probably isn't stable across processes, and this hash likely gets compared across them. Dictionary iteration order still affects the result, which needs a look. The comment example also has to change: starting from 1, an entry with Id 1 and Direction 0 gives 33 before the name characters. Tests should check that different registrations give different hashes, that long names don't reach zero, and that a fixed input gives a fixed value.